When the common end-of-exercise tasks in TestComplete for AU4x6617 report the None ready state, the files open in the Jalralor working and template folders are not closed before returning. They should be closed in that case, and the same should hold across the other assigned units.

Today TestComplete calls My.Component.TestComplete.CommonTasks. If the result is not Ok, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only when the state is Ko. The state that should trigger the cleanup is probably None, which is what CommonTasks hands back in the case where files are still open. So the condition has to test None instead of Ko. Once it does, a Ko result no longer triggers the close; whether Ko still needs handling deserves a look. Ok still skips the whole block, and the closing result is still read through readyStateClosing.

The same Ko check appears in many other AU classes, including AU4x6805, AU4x6120, AU4x6807, AU4x6207, AU4x6306, AU4x6702, AU4x6425, AU4x6311 and AU4x6215. Each needs the identical switch to None so that every unit behaves the same way. Their comments name different states, so I should check them against the new condition. A test should fake CommonTasks returning None and assert that CloseAllFilesInJalralorFolders is called. It should also assert that Ok and Ko skip the close, and that a failed close returns the closing state.